When an order is being served and the user is already in the room, the boss detail page does not recognise it. Opening the order should take the user to the room page, and actions should be blocked with the "订单服务中" toast. Both checks need to use the status value that actually reports serving.

The detail page checks Order.Status against PTOrderStatus.Orderinprogress in two places. The first is the branch that publishes PlayTogetherPageUpdate to RoomPage. The second is the guard that shows the "订单服务中, 暂时无法进行操作!" toast and returns. Elsewhere the status checks are moving to the Ptos* values: PtosSearch, PtosFinish, PtosCancel, PtosExpire and PtosServing. The order-update handler already treats PtosServing as the serving state. If Orderinprogress is not the value the service sends for a served order, both branches here never fire. A serving order then falls through to whatever comes after them.

I'm swapping Orderinprogress for PtosServing in both branches. That matches the sub-window and the update handler. I'm not adding an alias or checking both values, because one enum value per state keeps all the pages in agreement. A test should confirm that an order with PtosServing routes to RoomPage on open and is blocked with the toast on action. It should also confirm the earlier branches in these chains, such as the searching toast, still win for their own states. Any remaining Orderinprogress references elsewhere probably need the same treatment.